When a player equips or unequips an item from the bag, any tower already placed on a plot should show the updated hit points when the player taps that plot. Players need to see the equipment's effect on their existing towers, and it should be confirmed that the totals go up when gear goes on and back down when it comes off.

The scenario I want covers a save with a level-1 tower of type 2 sitting on plot 1, and plot 1 in state 2. The player opens the bag, switches to the second toggle, pages right, and equips item 6. Back in the field, tapping plot_1 should show "生命: 150". After that the player closes the panel with MaskBtn, goes back into the bag, equips item 1 instead, returns, and taps the plot again. The label should now read "生命: 100", so the HP the earlier item gave is gone. I am not sure the field view re-reads equipment totals for a tower that was placed earlier. That needs checking while I write this, and if it fails, the fix goes into the equip code or the plot info code rather than the test.

I use real session commands, starting from StartWithBag at player level 2 and editing PLOT_SAVE_DATA and TOWER_SAVE_DATA in the save, and I don't fake any state. That way the test exercises the same path a player takes. MoreBtn#2 is the bag's back button, and I note that in a comment because the name doesn't make it obvious. The test checks the exact HpLabel text in both directions, so a bonus that keeps stacking or never gets removed would fail it.